Tapping a button or picker item that sits over the paint canvas also paints on the canvas under it. A tap on the background picker in the paint scene, for example, leaves a mark. Taps on anything above the canvas should reach only that object and never draw.

Today PaintToolController decides whether to paint purely from geometry. It takes the ray's point at distance 0, offsets it by Lienzo's position and scale, and draws whenever that point falls inside the canvas rectangle. Nothing checks what is actually in front of the canvas, so any UI that overlaps it lets taps through.

My fix is to raycast from viewCamera and paint only when the first collider hit is Lienzo itself. Occluders then win naturally, and I don't need a list of excluded widgets. This means the canvas needs a BoxCollider in both PaintScene and SheetViewerScene. In SheetViewerScene the canvas currently sits at z 3. The overlay widgets probably have colliders, so I'll place the canvas at z 0.5: in front of the sheet items at z 1 and still behind the MathBar. I'm keeping the local-point math so Draw gets the same coordinates as before.

In the test, I'll record the BackgroundItem's position before tapping it. Then I'll assert that the canvas texel at that spot still has alpha 0 after the tap.